Opening an incoming or outgoing indicator event from the event viewer passes the record code where the shared form loader expects a flag. Builds without the CRM forms should also compile. The indicator forms should open normally whenever they are included.

In frm_E_Event_Show, the ET_AN_Recive and ET_AN_Send cases, and their _Copy variants, build frm_C_Andicator_Recive or frm_C_Andicator_Send with Code_Asl. They then pass Code_Asl again as the third argument to MDL_Form_Load. That fits the old loader in Mdls_CRM, whose third parameter was TableCode. That loader is being dropped. The loader that remains is called elsewhere as MDL_Form_Load(form, newForm, True, IS_Modal, name), so its third parameter is probably the permission-check Boolean. Code_Asl would then be coerced into a flag. The record code already reaches the form through its constructor, so I pass True and keep the modal True and the trailing Nothing.

Other call sites now wrap CRM-only forms in #If CRM_FORMS. I do the same for both cases. A build without that symbol then never refers to the indicator form classes, and those event types simply match no Case and open nothing. I still need to check how that loader treats a Nothing last argument. A test should confirm two things. With CRM_FORMS defined, opening each of the four event types shows the right form with the right record. Without it, the project compiles.